Two turret and rocket bugs need regression tests. First, a prewarmed, repeating turret that is reset while it is cooling down stops firing, or fires on the wrong schedule, after the reset. Second, a rocket turns faster when more parts read its heading, such as a sprite that rotates to match it, so the sprite and the flight path disagree. Turret and rocket behaviour should not depend on either.

In AimAndShooter, OnEnable restarts the start-delay and prewarm logic but never clears isCooldown. A room reset that lands mid-cooldown probably stops whatever would clear the flag, and the turret is left stuck in cooldown. Clearing isCooldown at the top of OnEnable makes each enable start clean. In RocketDirector, the direction getter calls Steering every time it is read. Update reads it more than once, and a RotateSpriteToDirectionalBehaviour reads it too, so the rocket takes a varying number of steering steps per frame. Steering once in Update and having the getter return currDirection fixes the step count. I could cache the result per frame using a frame counter, but moving the call into Update is simpler and is what the class already does each frame. The possession exit path in another file changes in the same spirit, so a direction change is applied once.

In this file, I add two tests. The turret test resets the room at 0.44 seconds, zeroes the shot counter, runs 1.2 seconds and expects exactly two shots. The rocket test sets speed to 0 so the rocket stays in place, and adds a sprite that reads the director. It treats 90 degrees as the target heading and checks that one frame leaves 0.9 of the previous gap, and that the sprite's z rotation matches the heading.